The version annotations on the web interface configuration action DTOs, such as ManageGroupMembersActionDto, need to refer to Adaxes versions by the name of the AdaxesVersions member, because the attribute is moving to that form. Every class and property should still report the same introduced-in and until versions as before, so version-aware serialization and documentation keep working.

Today each AdaxesVersion attribute gets the AdaxesVersions member itself, for example AdaxesVersions.Adaxes20151 on ManageGroupMembersActionDto and its GroupSelection property, and Adaxes20163 on MemberManagementCustomization. Attribute arguments must be compile-time constants. The attribute is probably moving to take a version name, likely because the AdaxesVersions members are no longer usable directly as constants. So every use has to pass a string that names the member. I use nameof(AdaxesVersions.X) rather than writing the literal "Adaxes20151". nameof is still a constant, the compiler checks it, and it follows renames, so a typo cannot slip in.

The same applies to the UntilVersion named argument, which appears on the obsolete MailboxType property of ConvertMailboxActionDto. It has to change too. Other DTOs across the project need the same edit, or they will stop compiling. The attribute should probably turn the name back into a version by reflection and fail loudly on a name it does not know. A test should check that every AdaxesVersion usage resolves to an existing member and yields the same versions as before, including the 20151 to 20162 range on MailboxType.